In the ZhenFa shop list, a row whose goods run out partway through currently shows nothing at all. Any empty slot hides every object in the line, so the slots before it that do hold goods vanish too. Only the empty columns should be hidden. A fully empty row should still hide entirely, so partial last rows display their real items.

Right now, inside the per-slot loop in the goods list refresh, any slot with no goods falls into an else branch. That branch walks e.m_Collection.m_ListObject and hides every object in the line. The comment justifies this by saying slots are filled in order, so once one slot is empty the rest are too. That part is true, but it ignores the slots before the empty one. When a line holds, say, one item and then an empty slot, the empty slot's pass hides the item that was just set up. So partially filled rows come out blank.

I'll keep the hide-everything path only when j == 0, since an empty first slot really does mean an empty line. For later empty slots I'll hide just that column's objects by name through SetObjectVisible, using the 1-based column index j + 1. This matches the naming the visible path probably uses: icon_item, image_cost, txt_cost, txt_name, txt_count, the dazhe and image_state variants, effect_good, itme_shouqing and image_bg _1 to _4. I need to check that these names match the prefab exactly, including the odd spelling of itme_shouqing. I considered hiding objects by position in m_ListObject, but nothing in the code ties an object's index to a column. A test should cover a row with one or two items, which should show those items, and a fully empty row, which should stay hidden.